Once every diamond in a level is collected, any further diamond pickup triggers the win again. That can replay the win sequence or raise duplicate win handling. The win should happen exactly once, on the pickup that brings the count up to the level's total.

Right now CollectDiamond only increments collectedDiamons, raises the diamond-collected event and refreshes the text while the count is below TotalDiamonds. The win check sits after that guarded block, though. So whenever the count already equals the total, every extra call skips the increment but still finds collectedDiamons == TotalDiamonds and calls onWin again. The existing comment even says so. I'm moving the equality check inside the increment branch, so only the call that actually takes the count to the total can reach onWin. I prefer that to adding a separate "already won" flag, because the guard already separates real collections from extra calls and no new state is needed.

Edge case: if TotalDiamonds is zero, the branch never runs, so no win comes from this method. Before, the first call would have won. That probably needs a look at how levels with no diamonds are set up. I'll also update the comment above the guard to say extra calls don't win again. A test should collect exactly TotalDiamonds diamonds, check onWin fires once, then call CollectDiamond more and confirm it does not fire again.